GSM sending in a campaign only works when the first contact of the first batch has a GSM sender. If a GSM sender first shows up later, or in a later batch, no device is connected and those sends fail. The device should connect whenever the first GSM sender appears, and one device should be shared for the whole campaign.

Right now the loop connects the GSM device only when `j == startIndex`. So `ConnectToMobileDevice` runs only if the first contact of the batch has a GSM sender. If the first contact uses another account type and a GSM sender appears further down, `device` is never opened. The field comment also describes the device as per batch. That matches the batch-scoped check but not what we need. The fix is to tie the connection to whether a device exists. I'll test `device == null` instead of the loop position. The first GSM sender, wherever it falls, opens the device, and every later GSM sender reuses it, in this batch and the next.

This means the device must not be closed or reset to null between batches. It should stay alive after the campaign, since it sends its queue in the background. I still need to look at the code outside these lines for any per-batch disposal or nulling of `device`, and at what happens when `ConnectToMobileDevice` fails. If `device` stays null after a failure, the next GSM sender will retry the connection, probably once per sender. Tests should cover three cases: a GSM sender that is not the first contact gets a connected device; a second batch reuses the same instance without reconnecting; and a batch with no GSM senders never connects.